When the tooltip opens on an item that has never been polished, its All tab is missing the item's stats. It should list the same stat lines the item actually has, such as "Physical attack +12", just as it does for polished items. Switching to the Base stats tab should show those stats too. Unpolished items are the common case, so the default view of their tooltip currently shows nothing useful.

Right now, setting the polish state with an ability id of 0 leaves m_PolishingAbility null. GetItemPolishingAbility then hands null to whatever builds the All tab. That tab probably sums the base, craft and polishing tables key by key, and a null table probably makes it skip or lose the whole block of stats. The crafting path already avoids this. When the first option with an ability shows up, it builds m_CraftAbility as a dictionary using ItemAbilityComparer.Instance, with every EITEMABILITY_TYPE below ITEM_ABILITY_TYPE_MAX set to 0, and then adds to it with +=, which needs every key to exist.

I'll move that setup into a small static helper. The craft path will use it, and an unpolished item will get the same all-zero table instead of null. I prefer this to adding null checks in the summing code because the callers index every key, so a zero table adds nothing and keeps the sums simple. The cost is one small dictionary per unpolished item.

m_CraftAbility still stays null when no option has an ability. I'm leaving that path alone here, though it deserves a look later. Any caller that used a null result from GetItemPolishingAbility to mean "not polished" will now get a non-null table, so I need to check those callers.

The window test should check that the All tab, as opened, shows the Stats title and a label starting with "Physical attack +12". After clicking Tab1 it should show "Base stats" with the same line.